The A2L template for the variable description handler names two signed scalar record layouts inconsistently with their data types: "Scalar_BYTE" holds SBYTE and "Scalar_LONG" holds SLONG. The layout names should match their signed types, so that generated A2L files that look up layouts by type name resolve correctly.

In the template, each scalar RECORD_LAYOUT is paired with one FNC_VALUES datatype. The unsigned ones follow the usual pattern: the UBYTE layout and the ULONG layout sit beside their types. The signed byte and signed long layouts, though, are declared as Scalar_BYTE and Scalar_LONG while their FNC_VALUES use SBYTE and SLONG. Whatever builds a layout reference from the datatype probably produces Scalar_SBYTE or Scalar_SLONG. That reference then finds no matching layout in the written A2L, and the file does not resolve for signed 8- and 32-bit scalars.

Renaming the two layouts to Scalar_SBYTE and Scalar_SLONG fits the existing convention better than special-casing the lookup for these two types. I still need to check the word-sized layouts for the same mismatch, and look for any code or fixture that refers to the old names. A test should build an OSA from an SMI with an A2L. It should assert that every RECORD_LAYOUT referenced by a CHARACTERISTIC exists, including ones of signed byte and signed long type.